When a command has to wait too long for another one that is still running, the client goes ahead anyway and runs the second command alongside the first. Instead, such a command should fail with a timeout, never run, and never be recorded or announced as executed.

Right now BeginCommand calls cmdMutex.WaitOne(WAIT_TIMEOUT_MS) and ignores the boolean it returns. When the wait runs out, it still builds a CommandResult and the command runs without holding the mutex. That breaks the one-at-a-time guarantee. The later commit and release probably also act on a mutex this thread never acquired. I will check the return value and throw a TimeoutException. I could return a failed CommandResult instead, but it would then be committed and announced through CommandExecuted like a real command, which is the outcome I want to avoid.

In Login, BeginCommand is called before the try block. If it throws, the finally never runs, nothing is committed, and the out variable is never assigned, so I need to correct that comment. Any caller that catches the exception and passes its result to ShowError may now pass null. ShowError therefore needs a null check before it reads cmdResult.Code, and other callers still need a look.

For the test, I will set up a listener that accepts a connection and never answers, so the first command holds the mutex. A second command should then throw TimeoutException, and nothing should be announced.